The input manager has a few spots that are harder to read than they should be. A private field has a double-underscore name that says nothing about what it holds. Lookup locals in the query and update methods are called returnValue even though they hold input definitions. A preset loop variable called def actually holds a saved key. The touch-rectangle flip multiplies a height by 1 for no reason. I want these cleaned up so the names and expressions say what they mean. Behaviour must stay exactly the same, so existing scenes, presets and callers keep working unchanged.

Right now the class keeps a private float, __axisX, that is written in the dead-zone block whenever a definition's _axisType is _ControllerLeftJoystickX. Its own summary says it holds the raw left stick X before dead zone and sensitivity, and that nothing in the class reads it. The name tells a reader none of that. I'll call it rawLeftStickX. The field is private, so the only places to update are the declaration and that one assignment. If anything else in the project relies on the old name, for example through reflection or serialization, it still needs a look. A plain private field probably isn't serialized.

In GetInputValue and GetInput, the TryGetValue out variable is named returnValue, but it is an inputDefinition, and the method returns a float or a bool derived from it. Calling it definition makes the flippedAxis check and the _value comparison read directly. In UpdateRuntimeInput the same variable is the entry being replaced, and it is then passed to _inputs.IndexOf to find its slot. There I'll call it oldDefinition, so the contrast with the incoming input parameter is obvious.

In the preset loader, the foreach variable def iterates loadedPreset.Keys. It is a string key, and the dictionary is then indexed with it to reach the definition. Renaming it to savedKey matches the existing comment, which contrasts the saved key with each definition's _inputName. The behaviour noted in that comment stays as it is: the loop adds by _inputName, and duplicate names throw partway through. That is out of scope for a rename-only cleanup.

The y flip for touch GUI textures appears twice, once in the setup path and once further down. Both read Screen.height - y - height * 1. Multiplying by 1 is a no-op on a float, so dropping it gives the same value. The comment's example still holds: top 100 and height 50 on a 600 px screen gives 450. I'll change both copies so they stay identical. I'm leaving them as two copies rather than pulling out a helper, because this pass is about readability of names and expressions, not restructuring.

Edge cases are minimal because every change is a local rename or an identity simplification. Renamed locals live only in their own methods, so there is no clash. I still need to make sure that no other local or field named definition exists in GetInputValue or GetInput. The dead-zone block already uses definition as the loop's name, but that lives in a different method.

For testing, behaviour should be byte-for-byte identical. The useful checks are these. GetInputValue returns _value, negated when flippedAxis is set, and 0 for an unknown key. GetInput is true only when _value equals 1 exactly. UpdateRuntimeInput replaces both the dictionary entry and the list slot. Loading a preset fills both collections keyed by _inputName. A touch rect with top 100 and height 50 on a 600 px screen still yields a pixelInset y of 450.